The start panel's device info section now includes a device-names child. Its lists of human-friendly pedal and wheelbase names are never filled when the panel is built in code, so they stay null. They should start out as empty, valid lists, so that anything reading them does not fail.

The builder method that assembles the device info panel wires each serialized field through EngineHost.SetField: the localized titles, raceHubVersionText, and noDeviceText. It then returns the panel. A DeviceNameHandler lives under the "DeviceNames" child. Its serialized pedalNames and wheelbaseNames lists normally come from scene data. Since nothing here assigns them, they are probably left null, and code that looks up a friendly name for an upgraded device would likely throw rather than simply find no match.

I don't hold the real mapping data, so I'll fetch the handler with Child<DeviceNameHandler>(panel, "DeviceNames"). I'll set both fields to empty lists of HumanFriendlyPedalName and HumanFriendlyWheelbaseName, and add a comment explaining why they are empty. Those types sit in the UI namespace, so the file needs a using UI directive. Inventing names would be wrong. Empty lists keep lookups well-defined.

I still need to check that the child path and field names match the handler. A test should build the panel and assert that both lists are non-null and empty.